The bag refusal notices players see (not enough of an item, nothing chosen to sell, too few fragments to compose) are in English, but the game's players read Chinese. The notices should read 道具不足, 请选择要出售的物品 and 碎片不足.

The bag test sends three requests that the server refuses: using more of item 101 than is held, batch-selling an empty list, and composing fragment 101002 without enough pieces. It checks that each refusal shows the notice for its code. Today those notices are English strings like "Not enough of that item.", so the test pins down English. The notice text probably lives in a mapping from refusal code to message, or in localisation data, elsewhere in the project. That source needs a look and has to change to the Chinese wording. The test loop itself stays as it is.

I update the expected strings in the test rather than loosening it to check only the code. The text players actually see is the point of the change, so the test should fail if a notice goes back to English or drifts. Each of the three notices should match exactly, with no trailing punctuation.